Opening an associated document from the Documents view only works on Windows. The action calls straight into shell32, so on Mono under Linux it throws instead of opening the file. The workbench now runs, and is tested, off Windows. The open action should open the file with the platform's default application there too, and still report failure the way the callers already expect.

Right now OpenDocument declares ShellExecute as a DllImport of shell32.dll, with LPStr-marshalled strings. That entry point does not exist off Windows, so any call to it fails on Mono. Callers probably treat a return value of 32 or less as failure, since that is the shell32 convention. I want to keep that contract, so I'll keep the same static ShellExecute signature and give it a managed body. The body uses Process.Start with UseShellExecute set to true on the file. On Windows that goes through the shell, and Mono hands it to xdg-open. That is better than special-casing xdg-open myself, or adding a platform switch with the P/Invoke kept for Windows. With the extern gone, the InteropServices using can go too.

The wrapper only uses lpFile. The operation, parameters, directory, hwnd and show command are ignored. I should check whether any caller passes something other than "open" or relies on parameters. On success it returns 33, which is above the threshold. If Process.Start throws, it returns zero, for a missing file or no registered handler. A test could pin down that a missing file yields 32 or less, without launching anything real. The new Documents view tests only cover adding and removing documents.